In the recent-room row layout, the method that places the code, time and details text keeps the y offset of the first text line in a local named `rows`. The name suggests a row count, but the value is a vertical offset: the first line sits at 20 and the details line at 20 plus 22. That confuses anyone reading or tuning the layout. The variable should carry a name that says what it holds. Placement, sizing and the choice between the two-line branches must stay exactly as they are.

`PlaceText` computes `available` from the row width, `TextLeft` and the reserve. It then picks one of two arrangements, and the comment says that choice is made against the final reserve so the layout does not flip mid-animation. In the first arrangement, code and time share the first line and details go on the line below. In the second, code sits alone on the first line, while details and time share the second line and `detailsMax` splits that space. Every `RecentRoomUi.PlaceLine` call takes a vertical position, and each one receives either `rows` or `rows + 22`. The variable is only ever the y of the top line, and 22 is the step to the next line.

The problem is readability, not behaviour. `rows` reads like a count, so `rows + 22` looks like arithmetic on a number of rows, which makes no sense. A reader might assume it feeds some row-height calculation, or change it expecting to add a line. I'm renaming it to `firstLine` so each call reads as "first line" or "first line plus one step".

I could also turn the 22 into a named line step. I'm leaving that out to keep this a pure rename with nothing else to check. The value stays a `var` initialised to 20f, since it is never reassigned. Being a local, it is invisible outside the method, so the rename touches only its six uses across both branches. I need to catch every one, especially the `when` call in the second branch that sits after the `detailsMax` comment. The method's comments never mention the old name, so none of them need editing.

No test should change outcome. Any existing layout check should still find code and time at y 20 and details at 42 in the wide branch. In the narrow branch it should find code at 20 and details and time at 42, with time starting at `TextLeft + detailsMax + detailsGap`. If I add anything, a snapshot of the rect positions for a 400-wide row with reserve 136 would pin down that nothing moved.